Reordering diagnostic charts puts them in the wrong place. When I move a chart onto another, the target chart jumps to where my chart was, instead of my chart going to the spot I chose. Also, after a chart's data loads, the chart area can stay hidden. The moved chart should land at the chosen position, and loaded charts should appear.

The swap-by-type helper finds the source and destination indices and reads chart1 and chart2. It then removes chart2 and inserts it at sourceFoundIndex, before giving every chart its list index as its row. So the destination chart is the one that moves, and it moves into the source slot. That is backwards for a move: the chart being moved, chart1, should be removed and inserted at destinationFoundIndex. I'll keep the remove-then-insert approach and the row renumbering, and only change which chart moves and where. Unknown or equal types still leave the order alone. I'll also update the summary and the inline comment. When source comes before destination, removing chart1 shifts destination back by one, so chart1 ends up just after chart2. When source comes after destination, nothing shifts, so chart1 ends up just before chart2.

Separately, the load path marks the chart visible in chartTypeVisibleMap but never makes tableLayoutPanel visible. The panel is probably hidden somewhere else, so I'll set it visible before ResumeLayout. Tests should check the resulting order and row numbers for moves in both directions, and that the panel is visible after a chart loads.